The column factory helpers in the bill code take a misspelled optional parameter, `isReadyOnly`. Every caller that wants an editable column has to write that misspelling as a named argument. The bill-invoice grids do this for the "单据备注" (dlycomment) and "本次开票数量" (curqty) columns. The parameter should be spelled `isReadOnly`, matching the `IsReadOnly` property on `Column`. This keeps call sites readable and consistent and stops the typo spreading to new code. Behaviour must stay exactly the same, and the editable columns must stay editable.

Right now this file builds its grids through `BillColumn.TextColumn` and `BillColumn.InviceQtyColumn`. Three call sites pass `isReadyOnly: false` by name. That makes the dlycomment text columns and the curqty invoice-quantity column editable, and each one then gets a `Change` handler: `DoChangeDlyComment` or `DoChangeCurQty`. The `Column` type itself exposes `IsReadOnly`, as the curqty block shows where it sets `c1.IsReadOnly = false` explicitly. So the factory parameter name is the odd one out. I'm renaming that parameter in the `BillColumn` helpers rather than adding an overload or alias. Keeping both names would mean two parameters that mean the same thing.

A rename of a named parameter is a compile-time break for every caller that uses the old name. So all three uses in this file switch to `isReadOnly: false`. Any other callers across the project also have to be updated, and I still need to search for every `isReadyOnly` occurrence. Callers that pass the value positionally are unaffected. Callers that leave it at its default are unaffected too. I should check whether any other `BillColumn` factory, such as `TotalColumn`, has the same misspelling, so the naming ends up uniform. The redundant `c1.IsReadOnly = false` can stay; it is harmless.

Since the value passed and the handlers attached do not change, runtime behaviour should not change either. A test should confirm that the dlycomment and curqty columns built here still come out with `IsReadOnly` false. It should also confirm that a default-built text column is still read-only, whatever the helper's default is. The main guard, though, is a clean build with no remaining references to the old name.